The span-to-depth deflection check gives the wrong answer for flanged sections (T, H, and similar) whose flange is more than three times the web width. The 0.8 reduction is supposed to tighten the allowed span/depth limit. Instead it scales the actual ratio down, so flanged beams are judged more leniently than plain ones. These beams should pass or fail against the reduced limit.

Today the method sets `la` to 0.8 for flanged section types when `FlangeWidth / B > 3d`. Both return branches then compare `la * (span / d_eff)` against `K * (...)`. Multiplying the actual ratio by 0.8 makes it look smaller, which loosens the check, the opposite of what the code comment describes. The rule reduces the limiting ratio. So 0.8 must multiply the right-hand side, giving `(span / d_eff) <= la * K * (...)`. Algebraically, dividing the left side by 0.8 would be equivalent. I'm moving the factor onto the limit instead because it reads like the rule and matches the comment, which I'm also rewording to say "limiting span-to-depth ratio".

Both branches need the same fix: the `ρ_0 >= ρ` one and the compression-reinforcement one. For rectangular or narrow-flange sections `la` is presumably 1, so their results shouldn't change, though I should confirm where `la` is initialised. The ρ = ρ_2 infinite limit stays infinite after scaling. A test should use a wide-flange T section whose ratio sits between 0.8×limit and limit. It should now fail where it previously passed, while the equivalent rectangular section still passes.